In the transport swap inside DesktopProxySession, the local holding the result of `_activity.TryReplace` is named `outcomes`, which suggests a collection of results. It actually holds the replaced transport, or null. Rename it so the swap logic reads truthfully, with no change in behavior.

Inside the `swapGate` lock, the code calls `_activity!.TryReplace(verified, expectedReads, idleSince)` only when `installed` is true. It stores the result in `outcomes`, sets `installed` from whether that result is non-null, and on success assigns the value to `old` before installing `verified` as `_transport`. The value goes straight into `old`, so it is probably the transport being displaced. "Outcomes" makes a reader expect a list of per-flow results, which is misleading right where the diagnostic witness is reset and the physical path is switched.

I plan a pure rename to `replaced`. That matches what `old` receives and mirrors the `TryReplace` call. The null checks, the `else old = verified` branch and everything else inside the lock stay exactly as they are. The variable is local to this block, so nothing else has to change. No new test is needed. The existing swap tests should still pass unchanged, which confirms behavior is preserved.